The main form's code uses names that no longer describe what they do, which makes it hard to follow. Its load handler is still named as a default Form1 handler. The model events for the data-set and string preview panels, and their handlers, use cryptic one-letter suffixes such as "S", "d" and "s". The "Open Pdf / Ipb" menu item and its click handler still say "template" even though the item opens a document. There is also a stray doubled semicolon. Everything should be renamed consistently so the names match their purpose, with no change in behaviour.

In the main form, the load handler is still called Form1_Load, although the form itself is probably frmMain. In that handler I subscribe model.DocumentAddedS with model_DocumentAddedS. Further down the setup I subscribe model.dPanelSelected and model.sPanelSelected to Model_dPanelSelected and Model_sPanelSelected. Those two handlers take PreviewPanelDs and PreviewPanelString, so the letters "d" and "s" stand for Ds and String, but nothing in the name says so. A reader can only find out by checking the parameter types. The menu item's click handler is openTemplateLibraryToolStripMenuItem_Click, yet the item's text is "Open Pdf / Ipb". Its designer field is openTemplateToolStripMenuItem, which doesn't match the handler name either.

I'll rename everything to match what it handles. The load handler becomes frmMain_Load. The events and handlers become DocumentAddedString and model_DocumentAddedString, PreviewPanelDsSelected and Model_PreviewPanelDsSelected, and PreviewPanelStringSelected and Model_PreviewPanelStringSelected. The menu handler becomes openDocumentToolStripMenuItem_Click. The new event names follow the existing PreviewPanelSelected event, so the three preview-panel events read as one family. I could keep the old names and only add comments, but that leaves the confusion at every call site.

These renames reach outside this file. The designer needs its menu field renamed to openDocumentToolStripMenuItem, with its Click wiring pointed at the new handler and its resource key changed to "openDocumentToolStripMenuItem.Image". That resource key means the .resx entry has to be renamed too, or the icon lookup fails at runtime. EditorModel must expose the renamed events and the delegate type DocumentAddedHandlerString. Wherever the model raises those events has to change as well. The Load event wiring also needs checking: if the designer still names Form1_Load, the build breaks. If it wires Load some other way, the form may build but never run its setup, so this needs a look. I'll also drop the doubled semicolon after model.Filename = saveLibraryDialog.FileName.

None of this should change behaviour, so a compile catches most mistakes. The checks worth running are behavioural. On startup the window should maximise and the dock panel should appear. Opening a Pdf or Ipb from the menu should work, with its icon shown. Selecting a data-set preview or a string preview should still hide the token properties and the toolbox.